Saving or updating a file record in the workflow layer is unreliable. A new record does not keep the ID that the caller supplies, and the update path can match the wrong row because it also accepts a matching CustomKey. The record that comes back is then looked up by CustomKey rather than by its identity. Saves and updates should target and return exactly the record with the given ID.

Right now the create path builds a new FileData with Active and CreatedDate set but never copies domain.ID. The stored row therefore does not get the ID the caller supplied, and the method then re-reads the result with Get(dto.CustomKey). The update path finds its row with x.ID == domain.ID.Value || x.CustomKey == domain.CustomKey, so a different row that happens to share the key could be picked. It sets UpdatedDate and FileName, moves on to UpsertDbCopy without saving first, and re-reads with Get(domain.CustomKey). CustomKey is probably not unique or stable, so identity should come only from ID.

I'll set ID = domain.ID.Value when creating FileData, match only on ID when updating, and return Get(dto.ID) from both paths. I'll also call EntityContext.SaveChanges right after the update fields are set, so they are stored before the DB copy is upserted and the returned record reflects them. The not-found message still names both ID and Key; I'm leaving it alone for now. Tests should check that a created file keeps its given ID, that an update with a matching CustomKey but a different ID is rejected, and that the returned record carries the new FileName.